The case summary view model file under EVVETIA.Win.ViewModels.Patient still carries many using directives it no longer needs, such as RTFEditor, Popup.Patient views and Commands.Global. This clutter hides the file's real dependencies. Trim them so only the namespaces still in use remain, with no change in behaviour.

Today this file opens with a long using block: EVVETIA.Objects.Models.Base and BusinessLogic, EVVETIA.Win.Commands.Global, Helpers.Base, Helpers.Enums, the Popup.Patient view model and view namespaces, and three RTFEditor namespaces. The summary view models are being split into partial pieces, and the shared state, commands and helpers are moving into companion partial files that declare their own usings. After that split, nothing left in this piece probably refers to those namespaces. I'm keeping Constants, Objects.Helpers, Models.Admin, Proxies, Win.Helpers, Win.Models, the Base and Base.Interface view model namespaces, Common and System, because the remaining code likely still uses them. Another view file in the project gets the same pruning.

The risk is a type that only resolved through a dropped namespace, such as an RTFEditor toolbar type, a popup view or an enum from Helpers.Enums. Any such type means a compile error or an extension method that no longer resolves, so the real check is a clean build of the project. Behaviour does not change, so I need no new test. A manual run of the case summary form that covers save, print preview and the image popups is still worth doing.